When a bullet hits a target in the tube, the target simply disappears and the player gets no visual sign of the hit. A small explosion should stay visible where the target was, in the target-hit color, until the next level loads.

Today the bullet loop calls oTarget.Collides, clears BulletAlive and may add score, and nothing more happens on screen. I'll have that collision branch record an explosion for the target that was hit. Each explosion is a small cube of line segments around the target's position, 18 lines each. The test expects 36 vertices per explosion, each 0.1 off the target's X, Y and Z. The render pass draws these right after DrawTargetsAndTraps, as a LineList in Colors.TargetHit with PositionOnly vertices. The explosions store level depths, not view depths, so they need the tube's Matrix.Translation(0, 0, Depth) world transform rather than the player's. I skip the draw call when the list is empty, because DrawUserPrimitives with zero primitives is pointless.

LoadTargets has to clear the explosion list too, or cubes from the previous level would float in the new one. The Explosion class needs an Initialize call at startup and in the test harness. The test should shoot a ring and check for exactly one explosion with the right vertex positions. It should then move to the next level and check that the list is empty.